The "删除客户资料" (delete customer) entry in the customer-management form's right-click menu has a meaningless placeholder name, sdfToolStripMenuItem, and so does its click handler. The other items follow a readable toos prefix convention, such as toosAdd and toosEdit. Anyone reading the form code, or a test that finds the item by name, cannot tell what it does. The entry should get a descriptive name in line with its siblings. Its text, its position in the menu and its delete behaviour should stay exactly as they are.

Right now the designer code creates a ToolStripMenuItem called sdfToolStripMenuItem. It adds the item as the last entry of contextMenuStrip1, after 查看客户资料ToolStripMenuItem, and gives it the Name "sdfToolStripMenuItem", the text "删除客户资料" and a size of 152×22. Its Click event is wired to sdfToolStripMenuItem_Click. That handler checks ListView1.FocusedItem and then runs the delete flow. The name looks like a default left over from the designer. It clashes with toosAdd and toosEdit, so I want to call it toosDel.

The rename has to be consistent across the designer file. That covers the construction, the entry in the AddRange list for contextMenuStrip1, the property block and its comment, and the private field declaration. I set the Name property to "toosDel" as well as renaming the field. Code that looks items up by Name at runtime will find it under the new name, and the designer will keep the two in sync. The handler gets renamed to toosDel_Click in the form's code file, and the event wiring points to it. If I renamed only the handler, the wiring would break the build. If I kept the old handler name, the inconsistency would just move somewhere else. Text, size and menu order stay the same, so users see no change.

The UI test clicks the menu item by its Name string. It has to switch from "sdfToolStripMenuItem" to "toosDel" in both places. The test should still confirm the current behaviour. Answering No shows "是否删除该客户资料？" and leaves the customer in place. Answering Yes shows that prompt and then "删除成功！", removes the customer and leaves the list empty.